In the battle scene, the victory rewards' CONTINUE button sits loose on the menu canvas. The battle view expects a rewards panel that it can show when a battle is won, but no such panel is there, so the view has nothing to show or hide. The button should sit inside a rewards panel that starts hidden and is joined to the view, and its click should still continue the controller's victory flow. The class summary should also say plainly what this scene setup joins and what it leaves out.

PlaceBattleMenus builds the battle UI on a canvas the scene's camera draws. It places the fingers manager, the command menu joined to the controller, and the ability and item list with its entry prefabs. Last, it makes a "VictoryContinueButton" labelled CONTINUE straight on the canvas root at (0, -400). It adds controller.PostVictoryFlow as a click listener and wires the button into the view's "victoryContinueButton" field. Nothing fills the view's victory panel field, which I take to be "victoryPanel". The view probably toggles that panel to reveal the rewards, so at present it has no object to switch on or off.

The menus above are already built through HiddenPanel, so I use it here too. I make a "VictoryPanel" under the canvas, parent the button to it, and wire the panel into the view as "victoryPanel". The button keeps the same position, now relative to the panel, and the same PostVictoryFlow listener. It stays wired as "victoryContinueButton" as well, so both fields get filled. I could keep the button on the root and wire an empty panel beside it, but then hiding the panel would leave the button showing. Putting the button inside means it appears and disappears with the panel.

I also bring the method's summary and the class summary up to date. The class summary currently says no scene content is written here. That is already not true, since the code joins buttons to their clicks and menus to their controller. The new summary says it wires these links to other real objects, while art and layout are still left to blank placeholders. A test should check three things. The view's victoryPanel must be set and start inactive. The continue button must be a child of that panel. Clicking the button must still call PostVictoryFlow.